When a Fibonacci retracement or expansion drawing has its left ray turned on, the left end uses a hard-coded -20000 while the right ray uses the shared far-distance value. The two sides should reach equally far past the plot, so both stay consistent if that distance ever changes.

In Retracement and Expansion, the left ray end is set to -20000 when d.RayLeft is true, while the right end uses Far when d.RayRight is true. The comment in Retracement even mentions "−20000 and Far" side by side. The two values do the same job, pushing the ray ends well past the visible plot. But they are separate, so changing Far would leave the left rays out of step with the right ones, and might leave them short of the plot edge. The fix is to use -Far for the left end in both methods and update the comment to match. I'm not adding a new constant, because Far already expresses the intent.

If Far differs from 20000 today, the left rays will now reach a different distance. That should not be visible as long as Far is large enough; I still need to look at its value. When the rays are off, the from and to values are untouched. A test should check that, with RayLeft on, the leftmost level line starts at -Far for both the retracement and the expansion.